Across the dialog code there are redundant casts and conversions, such as up-casts to Control, nullable wrappers like (Plane?)null and (int?), and a double-literal round-trip in a size calculation. The compiler and analyzers don't need them, and they make the intent harder to read. The code should be cleaned of these, with no change in behaviour or layout.

In DaylightStudyDialog, the class-preview toggle compares each `_displayContent.Items` entry's `Control` against `_classLegendRow` through an explicit `(Eto.Forms.Control)` cast, in both the `Any` check and the `First` lookup used for removal. When queuing a pending explode member, the code writes `target.UseManualPlane ? target.ManualPlane : (Plane?)null`. Both casts are probably redundant. `_classLegendRow` is likely already a Control subtype, so the comparison stays a reference equality either way. For the ternary, newer C# infers the conditional's type from the target (the nullable `Plane` property), so a bare `null` should compile. I should still check the target property's type and language version before relying on that.

The same cleanup applies in the sibling dialogs: Control casts in ternaries and around `Add(null)`, the `(int?)` on a badge argument, and `(int)(dialogHeight - 75d)` becoming `dialogHeight - 75`. That last one is integer arithmetic on an int, so the result is the same. I won't add suppression pragmas or introduce new locals; deleting the casts is the simplest fix. Since behaviour doesn't change, the build succeeding is the main check. A quick manual run, toggling the classification preview to confirm the legend row is inserted and removed, and an explode with and without a manual plane, is worth doing.